In SoundPoolManager's clip-processing loop, the variable that sets how often the loop pauses has an unclear name, `jdInterval`. It should be renamed so the throttling logic reads clearly to anyone maintaining it. Behaviour must stay exactly the same.

The loop in SoundPoolManager sets its pause interval to list.Count / 100 and clamps it to at least 1. After each clip it reports progress through onProcessed. It then yields a WaitForSeconds(0.016f) whenever i % jdInterval == 0. The comment above already calls this a pause interval, but the name `jdInterval` does not say so, and readers have to guess what "jd" means. I am renaming it to `pauseInterval` so it matches the comment. This is a local variable, so only its declaration, the clamp and the modulo check use it. Nothing outside the method changes.

I am leaving `joindu` alone. It is also unclear, but renaming it is a separate change, and this one should stay a single, reviewable rename. Every case keeps the same behaviour: the clamp still keeps the modulo away from zero, and the early return for an empty list still reports 100. A test that checks the progress values and the yield count for lists of 0, 50 and 250 clips should pass unchanged.